In the multi-select selection list (for example the job status filter), unticking a status that was already selected never shows the confirm button, so the user cannot drop it from the filter. Only adding a new item makes confirm appear. Any change from the original selection, removals included, should let the user confirm it.

Right now IsItemSelectionUpdated returns true only when some selected item is missing from originalSelections, or when something is selected and there were no originals. Otherwise it falls through to return false. So originals {A,B} with only {A} ticked gives false, and unticking everything gives false. OnMutliSelectItemSelected uses this result to show the confirm button, so a pure removal can never be confirmed. The doc comment describes this as intended, but it is the bug.

I'll keep the existing loop for new items. The final fallback becomes: originalSelections is non-null and its count differs from selectedItems.Count. Once the loop has ruled out any new item, every selected item is an original, so a count mismatch means something was removed. That is cheaper than a second set comparison. With no originals and nothing selected, the result stays false. The doc comments here and in the sibling SelectionListViewModel, which has the same fallback, need rewording. A UI test should tick "Arrived", confirm, reopen, untick it, confirm, and expect the status filter to be empty.